If loading a resource manifest fails partway, for example because an Addressables load faults, every later attempt to load a manifest is refused for the rest of the session. The guard against two loads running at once is never released after the failure, so one bad entry leaves resource loading stuck until restart. A failed load should still report its error to the caller. Once it has ended, the next manifest load should be accepted and run normally, exactly as it would after a load that succeeded.

Today LoadResourceManifest sets the static `loading` flag to true and then walks the manifest. For each non-empty entry it branches on `resourceType`. Assets are loaded with `Addressables.LoadAssetAsync<Object>`. Singletons are instantiated, deactivated and tagged with a hidden `ResourceObjectFlag`. Multitons get a `GameObjectPool`, or an existing pool is grown with `Update`. The flag goes back to false only after the loop, and the comment above it says as much: it is reached only if no entry throws. The field's own summary admits the consequence, that later calls keep failing.

The cause is plain. Several things inside the loop can throw: awaiting any of the Addressables task handles, `Dictionary.Add`, the pool constructor or `multiton.Update`. Because the method is async, such an exception faults the returned task. The caller sees the failure, but the assignment that clears `loading` is skipped. The guard at the top of the method then treats every later call as a load still in progress and refuses it.

My plan is to wrap the whole loop in try and clear `loading` in a finally block. `loading = true` stays just before the try. Moving it inside the try would gain nothing, and the refusal path above it must never touch the flag. Otherwise a refused second call could clear the flag while the first load is still running. I am rejecting two alternatives. Catching and logging inside the loop would swallow the error, and the caller would believe the manifest loaded. A catch that resets the flag and rethrows would work, but it duplicates the reset that the success path also needs. Finally covers both paths with one assignment and lets the exception propagate unchanged. The `continue` statements that skip bad or already-loaded entries work the same inside a try. Nothing inside the loop changes apart from its nesting, and I will rewrite the field summary and the closing comment to match.

One edge case is what remains after a failure. Entries processed before the throw stay in their dictionaries. On a retry, the `ContainsKey` checks skip assets and singletons that are already there, and an existing multiton pool is only grown to the new count. So running the same manifest again does not load those entries twice. Rolling back partial state is a separate question, and I am not taking it on here. Another edge case is the singleton `Completed` callback. It can still run after the method has thrown, but it only deactivates a non-null result, and that does not depend on the flag.

Alongside this, `GameObjectPool.Release` now destroys the copies still waiting in its stack before clearing it. Copies in use are left alone, and its summary changes to say so. Separately, `VideoPlayer` remembers the time update mode it was constructed with and reapplies it when the player is rebuilt. Those are companion fixes, and none of them interacts with the manifest guard.

A test should load a manifest containing an entry that makes a load fault, await it, and assert that the exception reaches the caller. It should then load a valid manifest and assert that this load is accepted and fills the expected dictionaries instead of being refused. A second check should confirm that two successful loads in a row both run, so the success path still clears the flag. If the guard can be exercised, a third check should start a load and, before it finishes, start another. The second call must be refused without clearing the flag for the first.